Zooming the view to a rectangle sometimes cuts off part of it. A rectangle that is wider than tall, but not as wide as the window's aspect ratio, loses its top and bottom edges. The zoom should always show the whole rectangle, whatever the window's shape.

Both zoom paths take the rectangle's extents (w2, h2) and the window aspect (width over height) and grow one side so the box matches the window. Right now they pick the side to grow by comparing w2 with h2 directly. That is only right when the window is square. Take a 300x200 rectangle in a 2:1 window. Since w2 > h2, the code sets h2 = 300/2 = 150, which is less than 200, so the view shrinks vertically and clips the rectangle. The right test is whether the rectangle is wider than the window relative to its height, which is w2 > h2 * aspect. When that holds, h2 becomes w2 / aspect, and that is at least the old h2. Otherwise w2 becomes h2 * aspect, and that is at least the old w2. Either way both sides only grow.

The same comparison appears in the first zoom routine and again inside the check that runs when the extents fall outside the window. Both need the same fix. I'm also rewording the comment, since "the shorter side" is what misled the code in the first place. A test should use a rectangle whose own ratio lies strictly between 1 and the window aspect, such as 300x200 in a 2:1 window. It should assert that the result is 400x200 and that both dimensions are never smaller than the input. The existing 400x100 case should still give 400x200.